The scheduling and sampling code in this measurement helper is hard to read. The local names say little: the start delay in milliseconds is called `timer`, the time span is `ts`, the running sum and reading count are `tem` and `num`, and the drift-rate output is called `std` though it does not hold a standard deviation. The code also carries redundant wrappers, conversions and casts. I want the code cleaned up so its meaning is clear, with names that match the related stability code elsewhere. Every timer's timing, every stored value and every result string must stay exactly the same.

Each scheduling method (stability, accuracy, boot feature, age rate) works the same way. It starts an `int` at 0. If the target time is in the future (for accuracy and boot feature, also when it equals now), it builds a `TimeSpan` from the tick difference. It caps the milliseconds at `int.MaxValue - 200` and passes that plus 100 or 200 ms as the due time of a `System.Threading.Timer`. The local holding that delay is named `timer`, right beside fields that really are timers, and the span is `ts`. I'll rename them `dueTime` and `delay`, which is what the other stability code now uses, so both places read the same. The comparisons, the cap and the offsets stay as they are.

The timers are built with `new TimerCallback(exeX)`. The thread in the grid update is built with `new ThreadStart(() => ...)` and a bare `return;` at the end of the lambda. Passing the method group or lambda directly produces the same delegate, so I'll drop the wrappers and the empty return. The other file already passes method groups to `Timer`. This is the least intrusive cleanup. Moving the scheduling into a shared helper is a bigger change than a naming pass should carry.

In `exeBootFeature` and `exeAgeRate`, `tem` and `num` are a sum and a count: up to 3 good readings out of at most 50 attempts, then `tem / num` stored under item "3" or "4". Renaming them `sum` and `count` makes the average obvious. The loop, the early break at 3 and the division stay the same, including the existing behaviour when no reading succeeds. In the age-rate result, the `out` value of `FreMath.DriftRate` is called `std`, but as I read it the value is a correlation. I should confirm that in `FreMath` before renaming it and its comment to `correlation`. The text format does not change: `ToString("F10")`, cut to 5 characters, after the drift rate and a comma.

A few expressions have redundant parts. `ConfigHelper.GetAppConfig("deviceType").ToString().Equals("1")` is the same without `ToString()` if the getter returns a string. It probably does, but I'll check its signature. A null would throw either way. `detectionItemId.Equals(-1L)` becomes `detectionItemId != -1`. That holds only if `detectionItemId` is a `long`. If it were an `int`, the boxed `Equals(-1L)` would never match and the change would alter the loop. I need to check the declaration first. In the grid update, `result[i] + ""` becomes `result[i]`. The only difference is when an entry is null: concatenation gave "" and now null reaches the cell and `updateFrequency`. The list entries are probably never null, but that is worth checking where the list is filled.

Nothing outside these methods needs to change. The other stability implementation gets the same renames, so the two stay parallel. Log messages, item codes ("3", "4"), periods (1 s through 100 s, 5 minutes, 1 hour, 12 hours) and the counts that dispose the timers (8 boot samples, 15 age samples) all keep their values.

Since the intent is no behaviour change, tests should pin the current behaviour. They should check the due-time computation for past, present and far-future start times, including the cap. They should check the average of one to three readings out of a sequence with empty replies. They should check the age-rate result string for a correlation whose `F10` text is longer than 5 characters. They should check that the accuracy wait loop exits exactly when the item id is no longer -1, and that the grid update writes the same strings to the cells and the database.